Attribute lookups on the rotator element go through two members of the attribute-name table with unclear names, `kqr` and `kqq`. Nobody reading the code can tell what they do. The lookups should use readable, self-describing names, matching the rest of the element classes, so the index/name mapping is understandable and maintainable.

Right now `GetAttributeIndex` calls `attributeNames.kqr(a)`. When the result is non-negative, it offsets it by `RotatorElementAttribute.Step`. Otherwise it falls back to the base class. `GetAttributeName` checks that the index is in the range from `Step` up to but not including `RotatorElementAttribute.Last`. It then calls `attributeNames.kqq` with the index minus `Step`, and otherwise defers to the base class. From that usage, `kqr` maps a name to a position, returning something negative when the name is missing, and `kqq` maps a position back to a name. The plan is to have the table expose these as `IndexOf` and `GetName` and to call those names here.

The same table type is used by many element classes. One of them calls `Name`/`Index` instead of `kqq`/`kqr`. So the renamed members have to be the only ones, and every caller has to move together, or the build breaks. The offset arithmetic and the range check stay exactly as they are, and so does the fallback to the base class. A test should confirm that each rotator attribute name round-trips through `GetAttributeIndex` and `GetAttributeName`. It should also confirm that an unknown name and an out-of-range index still reach the base implementation.